On a machine registered as a VIP client, login accepts any password. The account check is skipped, so a wrong password for admin can still lead to a session. Every login, by username or by email, must verify the password on every machine.

In both login paths, the email one that calls AuthenticateEmail and sets sessionID, and the username one that calls Authenticate, the credential check sits inside the same block as the branch license checks. That block probably does not run for machines whose ID is registered as a VIP client in SysParm, which the new test sets up. So on those machines the password is never checked, and the code goes straight on to create the session. The license handling itself is fine. The bug is only that authentication got nested inside it.

The smallest fix is to move each authentication call, and the closing #endregion, out of the inner block. Then it runs right after the license block on every machine. I don't want to copy the call into the VIP branch, because that would leave two paths that could drift apart. A test should log in as admin with a wrong password on a VIP-registered machine. It should check that sessionID stays empty, the "用户名 admin 的密码不正确！" message shows, the dialog result is not OK, and the session count does not change. It should also remove the SysParm row afterwards.